The touch scripts hard-code their tuning numbers: the card swipe threshold, the drag-history queue length, the background touch-area size, and the background fade alpha and duration. Changing any of them means hunting through several files. They should be adjustable from one shared place, with behaviour unchanged.

In TouchCard, m_swipThresh is Screen.height * 1.0f / 8.0f, and OnDrag dequeues from m_posQueue once Count exceeds 10. TouchTest repeats the 10 as m_queueSize. TouchBg sizes its collider as 5 by 5 and fades the sprite to 0.7 over 0.5 s in showBg, and to 0 over 0.5 s in hideBg. The same values appear in several scripts with nothing tying them together, so editing one risks drift. I'll move them into a shared static TouchConstants class. The swipe value becomes a rate multiplied by Screen.height rather than a fixed pixel count, so it keeps scaling with the screen. hideBg's target of 0 stays a literal, since fully transparent is not a tuning choice. I'll use one duration for both fades so they stay in step.

The constant values must equal today's literals: 1/8, 10, 5, 0.7 and 0.5. Comments such as "at most 11 entries", "one eighth" and "5×5" now depend on those values, so they should keep matching. TouchTest should share CARD_QUEUE_SIZE with TouchCard. Other touch scripts probably hold similar literals and still need a look. A test should pin the swipe threshold at one eighth of the screen height, the card queue capping at 11 entries, a 5×5 collider, and fades to 0.7 and 0 over 0.5 s.